The Unity UI scripts contain misspelled local and field names: "prefeb" where "prefab" is meant, and "offect" where "offset" is meant. There are also vague names such as EnemAtk and ram in the AI code. The misspellings make searching harder and hurt readability. Correct them across the scripts without changing any behaviour.

In LevelSelect, the local that holds the loaded "UguiPrefab/LevelItem" GameObject is named itemPrefeb. The foreach over TestLevelModel's levels passes it to Instantiate to build each item under the scroll content. The name is misspelled, which does not affect behaviour. The same spelling appears elsewhere: cardPrefeb in UguiGoodsItem, m_cardPrefeb in CardBar, and m_PrefebLine in WorldFightEffect. I am fixing all of them together so that a search for "Prefab" finds every one.

In this file only the local declaration and its single use in Instantiate change. The load path string "UguiPrefab/LevelItem" stays as it is. It is a local variable, so nothing serialized or exposed depends on the name. The fields I rename elsewhere are private, so they probably carry no inspector data either, though serialization attributes are worth a quick check. No new test is needed. Compiling is enough, along with confirming that level items still appear in the list.